The stored-procedure designer calls its helpers through one-letter method names: the OS/390 setup object, the identifier formatter, the designer settings loader and the message event arguments. Calls such as `a`, `b` or `m` say nothing about what they do. Several of these names are overloaded across unrelated meanings, so reading or changing the OS/390 option loading, XML identification writing or error reporting invites mistakes. I want these members to carry descriptive names that match their purpose, used the same way in every caller. Behaviour, including the XML produced and loaded, must not change.

Today the designer file reaches its collaborators only through opaque names. `Os390SetUp` exposes `m`, `g`, `a`, `b`, `k`, `n`, `e`, `o`, `c`, `i`, `j` and `d` as setters for the build and runtime options. `IdentifierFormatter` offers `a`, `b`, `c` and `d`. `DesignerSettingsLoader.m` supplies the target schema and `MessageEventArgs.a` both reads and writes event data. Why these names were chosen is unclear, but the result is that nobody can tell from a call site what `IdentifierFormatter.a(SPName)` does compared with `IdentifierFormatter.a(OS390GUISetUpXML, "BIND_OPTIONS")`.

The real hazard is overloading. One name covers several meanings that differ only by signature. On `Os390SetUp`, `b(bool)` sets stay-resident, `b(string)` sets compile options and `b(xw, true)` writes XML. `m()` returns the procedure type while `m(string)` sets bind options. `a(int)` sets the ASU time limit, `a(string)` sets the collection id and `a()` returns stay-resident. On `IdentifierFormatter`, `a(string)` formats a model identifier and `a(node, name)` reads a node value. On `MessageEventArgs`, `a()` reads the message, `a(object)` sets it and the string overload sets the caption. The error path in the file-write catch block relies on an `(object)` cast to choose the message overload over the caption one. So I have to rename each member by its signature, not by a global find-and-replace on the letter. A text substitution would silently merge distinct methods or send a caption into the message slot.

I give each member a name that describes its role. Getters and setters share one name, such as `WlmEnvironment()` and `WlmEnvironment(string)` or `StayResident()` and `StayResident(bool)`. C# allows this, and it keeps the pairs easy to find. The formatter splits into `FormatSqlName`, `FormatModelIdentifier`, `NodeValue`, `FlagNodeValue`, `WriteTextFile` and, in a sibling file, `ReadTextFile`. The loader gets `GetTargetSchema` and `GetStatementTerminator`. The event args get `Message` and `Caption`. The `(object)` cast on the message call becomes redundant but harmless, so I leave it.

Nothing about behaviour should move. Schema precedence stays the same: a configured target schema wins, and otherwise the parser-derived schema is formatted. Names are still normalized on every set. The SP_IDENTIFICATION elements keep their tags and formatting. The OS/390 load still assigns each option in the same order. `bool.Parse` on STAY_RESIDENT still throws part-way through if the text is not a boolean. I am keeping that order exactly, because reordering would change which options are already set when the exception fires.

The same members are used elsewhere. These include the OS/390 property-grid widget, the script generator that reads the statement terminator and the template files, and whatever else calls `Os390SetUp`, `IdentifierFormatter`, `DesignerSettingsLoader` or `MessageEventArgs`. Every caller has to move at once or the build breaks. Related constants such as the `Os390SetUp` type and data-access strings, and the `ActionResult` parameter types, get readable names in the same pass. Comments that still mention the old letters, such as the one about the terminator fallback, need a look so they don't mislead.

The compiler catches most missed callers. A test should still check that loading a sample OS/390 setup XML fills each option in the right field. It should also check that the written procedure XML is unchanged, and that the file-write error raises an event with the message and caption in their proper places. Those are exactly the spots where an overload mix-up would compile cleanly but be wrong.